Cleanup in the dragon-split code of OdliczSmok: the spawn of the new player copy goes through a throwaway local variable, an unused blank line and a redundant cast to GameObject. Tidy it so the spawn reads directly and clearly, with behaviour unchanged.

Right now the method stores Master.instance.SinglePlayer.gameObject in Kulka_2Obj, then passes that to Instantiate along with the player position and Kulka.instance.trans.rotation, and casts the result to GameObject. The local is used exactly once. The cast is redundant with the generic Instantiate overload, which returns the same type as its argument, so passing a GameObject already yields a GameObject. I'll inline the source object into the Instantiate call and drop the cast and the stray blank lines.

Ordering still matters. Kulka.instance is captured into OldKulka before the copy exists, as the comment says, so the old wagons and velocity are read from the original. Inlining only moves when SinglePlayer.gameObject is read, and still before Instantiate, so OldKulka is untouched. A quick play check should confirm the split still spawns at the player position with the old rotation, and that the camera target, Master.instance.Player and PlayerSkr point at the new copy.